Under Mono, the UI tests still depend on workarounds for modal dialogs that get left disabled. In the OT tests, the operator login dialog is still driven through the generic `Clic` helper. Tests should press dialog buttons the way a user would, with no Mono-specific hacks, so they stay simple and trustworthy.

In this module's `Dialogos.AlAbrir` handlers, the code fills `txtPassword` on `FrmAccesoOper` and then calls `Clic(a.btnLogin)`. Other test modules pair `Clic` with a hack: if the form is still visible, re-enable it and close it. That hack exists because Mono's ShowDialog leaves a form disabled when its caller showed and hid it first to load it. The real fix belongs in the affected forms (frmMail, FrmMailAviso, frmAsigFact, FrmAsigNoPO). Each one re-enables itself in its Shown handler through BeginInvoke, so its own buttons and Close work again.

With that in place, tests can call the button's `PerformClick()` directly, and I want every dialog button press done the same way. So in both login handlers I replace `Clic` on `btnLogin` with `btnLogin.PerformClick()`. The tests should still confirm that the login happens with each queued reloj password and with "4711".